Giving a roof an "edges" list that covers only some of its outline edges, for example just the first two to make one end a gable, breaks the roof's gutter computation. Edges without an entry should fall back to the default and keep their gutter.

When the gutter list is built, each candidate line is matched to an outline edge index. The code then reads r.Roof.Attrs["edges"]?[edge]?["gutter"] to see whether that edge has gutters switched off. The null-conditionals only guard against a missing "edges" key or a null entry. The integer indexer on a JsonNode still runs when the array is shorter than the outline, and System.Text.Json probably throws on an out-of-range index rather than returning null. It probably also throws when "edges" is something other than an array. So a partial edges list, which users will want to give, brings down the whole roof.

I'll pattern-match "edges" as a JsonArray and check that edge < edges.Count before indexing. A missing entry then simply means "no override", and a gutter is added as before. I won't wrap the lookup in a try/catch, because the explicit check says what is meant. Other places that read per-edge attributes probably need the same bound check, and I should look at them. A test should update a hip roof with edges for only the first two entries, one marked gable, and assert that the quantities still come out. The expected RidgeLength is 7.3.